Three problems with gigabit scan card settings. Toggling correction wipes the card's saved register area: everything except the correction flag comes back as zero after a power cycle. Sending settings always goes to every main port, even when the user picked one main port and did not choose "all gigabit". The gigabit advanced method class can also fail with a null reference because its parameter calculator is never created. After this work, the correction toggle should keep every other saved register as it was, sending should go only to the selected port(s), and the class should be usable without crashing.

Today `SaveScanCardReg` builds a fresh 256-byte zeroed array. It sets `data[0x49]` according to `ScanData.m_bCorrection` and writes the whole buffer to the saved register block at 0x808C0000 through `WriteScanMemoryEx` with the save flag set. Because the buffer starts as zeros, every other byte in that persisted block is overwritten with zero. The runtime write in `SendAdjustEn` earlier in the method still looks right, but the persisted copy is destroyed. On the next boot the card loads a mostly-empty register image. That is the real defect behind "correction toggle resets my settings".

The fix I want is to persist a full, correct register image rather than a blank one. `SendData` already builds exactly that image with `GigabitMethodProtocol.GenRegDataForSend(m_vmMain, isSave, ScanData)` and writes it to the same address. So `SaveScanCardReg`, and `SendAdjustEn` in front of it, should take that image as a `byRegImage` parameter, change only offset 0x49, and write it back. A read-modify-write from the card is the other option, but it adds a round trip and depends on the card answering. Regenerating the image inside `SaveScanCardReg` would need `MainViewModel` and the setting data, which this method does not have. Passing the image in keeps the method simple. The write length should follow `data.Length` instead of the hard-coded 256, since the generated image may not be exactly 256 bytes. Every caller of `SendAdjustEn` and `SaveScanCardReg` has to change to pass the image, and those call sites still need a look. One side effect is that the method writes into the caller's array. That is acceptable as long as callers do not reuse the buffer expecting its 0x49 byte to be untouched, and I should check that. A null image would now throw, so callers must always supply one.

Separately, `SendData` passes 0xFF as the main port to both `WriteScanMemoryEx` calls, the runtime write at address 0 and the saved write at 0x808C0000. So a single-port selection in `SelectGigabitData` is ignored and every port gets the data. I'll compute the port once from the selection: 0xFF when `select.m_isAllGigabit` is true, otherwise `select.m_nMainPort`. I'll use it for both writes so the runtime and persisted copies stay in step.

The `calculate` field of type `ParameterCalculation` is declared but never assigned. Any path that touches it throws, so it should be created with the instance. The `ObnoVan.Utilities.ReadWriteFile` using is no longer needed in this file and can go. Nearby work, such as the gamma view model now writing its curve back into `CGigabitSettingData`, feeds the same image that `GenRegDataForSend` produces. That is another reason the persisted write must not zero it.

For tests, I'd pin down that after a correction toggle the buffer written to 0x808C0000 equals the supplied image in every byte except 0x49. The length sent should equal the image length. 0x49 should be 1 when `m_bCorrection` is set. `SendData` should target the chosen main port when "all gigabit" is off and 0xFF when it is on, for both the runtime and the saved write. Constructing `CMethodGigabitAdvanced` and using `calculate` should no longer throw.